When claim lines are processed in this operation, the claim's `total_granted` still includes the granted amounts of lines that were previously accepted. The claim total then no longer matches its lines, and this affects anything that reports or pays out from that total. The claim total should drop by exactly the granted amounts of the accepted lines involved.

Inside the transaction, the method updates the selected claim lines, identified by the `ids` list, and probably moves them out of `STATUS_ACCEPTED`. It never touches `claims.total_granted`, so the amounts already granted on those lines stay counted on the claim. I will add a statement to the same transaction, on `claimConn`, that subtracts the `SUM(amount_granted)` of the lines in `ids` whose status is `STATUS_ACCEPTED`. Order matters: this statement has to run before the line update, because after that update the status filter probably would no longer match anything. Doing the sum in SQL also avoids a separate read and a round trip.

`IFNULL(..., 0)` covers the case where none of the lines is accepted, so the total stays unchanged. Lines that are not accepted must not be subtracted. The existing line update probably builds `ids` the same way, but that still needs a look.

A test should use a claim with a mix of accepted and other lines. It should check that the total drops only by the accepted amounts, and that a rollback leaves the total unchanged.